The `ModelObjectTypes` and `CustomNameTypes` enums give most values two or three names. Examples are `SCALE`, `OSProvider` and `DatabaseProviderData`, or `AutoTarget` and `NameEqualToSource`. Because the names share one value, converting a value to text may yield any of its names. The custom-name radio buttons build their tag text from enum names, so that text is not reliably the name one expects. The aliases also make the provider/consumer tables and switches hard to read. Each value should have exactly one name, and every place that uses these enums should refer to it by that name.

Today `ModelObjectTypes` declares the real model kinds, such as `DatabaseProviderData` through `OPCUAConsumerData`. It then assigns two extra names to each of them, for example `SCALE` and `OSProvider` for `DatabaseProviderData`, and `DISCRETEDISPLAYVALUE` and `UserAdminViewNotification` for `OPCUAConsumerData`. The summary comment calls these the view and helper aliases. `CustomNameTypes` does the same: `AutoTarget` aliases `Provider`, `TargetToSource` aliases `Consumer`, and `SourceToTarget` aliases `ProviderToConsumer`. The `NameEqualTo…` names also sit on those values. Different callers use different spellings. The helper switch uses `OSProvider`, `AlarmNotification` and similar names. The view dictionaries use `SCALE`, `CHARACTERSET` and similar names. The settings view builds radio button tags from `CustomNameTypes.AutoTarget.ToString()` and its siblings.

The concrete problem is that an enum with duplicate values has no defined answer for `ToString()`. Any of the names on that value may come back. The radio button tags append that text after "##", so the tag suffix is not guaranteed to be the name written in the source. Anything that later matches or parses that suffix inherits the ambiguity. The aliases also hide the fact that the dictionary keys and switch cases all name the same eight provider values and the same consumer values.

One option is to mark the aliases obsolete and keep them. That leaves `ToString()` ambiguous, so it does not fix the actual issue. Another option is to hard-code the tag strings and leave the enums alone. That fixes only one symptom and keeps the confusing naming. I will delete every alias. `ModelObjectTypes` will keep only the model-type names, and `CustomNameTypes` will keep `Provider`, `Consumer`, `ProviderToConsumer` and the `NameEqualTo…` names. I will also update the summary comment so it no longer mentions view and helper aliases. Every usage site has to change with it. The helper switch moves to the `…Data` names, and its cases keep the same `ProviderList` and `ConsumerList` indices. The `s_ProviderElements` and `s_ConsumerElements` dictionaries change the same way. The tags change to `NameEqualToSource`, `NameEqualToTarget` and `NameEqualToTargetSource`. I still need to search XAML, resources and string comparisons for any remaining alias names. The compiler will not catch a name that only appears inside a string.

One edge case needs a look. If a stored setting or tag ever held an alias name such as "AutoTarget", a later `Enum.Parse` would now fail on it. Any reader of persisted values probably needs checking. A test should pin down three things. Every enum value should have exactly one name. `ToString()` of each `CustomNameTypes` member used in the tags should return its `NameEqualTo…` name. The helper should still map each model type to the same provider or consumer index as before.